The document-update validation in the V10 Gecomaes helper switches on enum member names (Analytique, ModeExpedition, DO_DEPOT, DO_Escompte, DO_Reliquat, and others) that no longer match the shared ChampsDocumentUpdate set used by the other version helpers. This V10 validation should use the same field names (Affaire, Expedition, Depot, Escompte, Reference, Entete1 to Entete4). Then every field the other versions accept is checked or accepted here too, instead of breaking the build or falling through to the not-implemented rejection.

Right now the V10 switch over champData.Champ routes Analytique to CheckSectionAnalytique, ModeExpedition to CheckModeExpedition, DO_DEPOT to CheckDepot and DO_Escompte to CheckEscompte. It lets DO_Reliquat, DO_EcheanceReg, Intitule, InfosLibre and TrackingInfos through with no value check. The V5, V6 and V7 helpers are moving to one vocabulary: Affaire, Expedition, Depot, Escompte, Representant, Statut, DateLivraison, Reference and Entete1 to Entete4. So the enum probably no longer has the V10-specific names. Once the names differ, either the code stops compiling or those members land in the default branch. Going by its comment, the default branch is reached by any defined member with no case and must not be hit by a valid field.

I keep the check routines as they are and only rename the cases: Affaire still goes to CheckSectionAnalytique, Expedition to CheckModeExpedition, Depot to CheckDepot and Escompte to CheckEscompte. DateLivraison, Representant and Statut already use the shared names and stay as they are. The no-check group becomes Entete1, Entete2, Entete3, Entete4 and Reference. This matches V6, not a one-to-one meaning map of the old names, so whoever relied on the old fields should confirm that. Callers elsewhere that still use the old member names still need a look. A test should send each member through the V10 validator and assert that none hits the default rejection. It should also check that Affaire and Escompte values still go through their checks, and that Reference and the Entete fields are accepted unchanged.